The personal area view manager no longer builds against the current Tariscope view models. The view type, sort direction and group function enumerations it uses have different members now. View types are named Calls and IPTraffic, sorting is Asc/Desc, and grouping is Default/Grouped. The manager still refers to the old personal view types and the old sort and group names. Users need the personal area to list a view's fields, read data, restore saved sorting and grouping, and create a default view for calls and for IP traffic, exactly as before.

This manager drives personal area views. For a given `ViewModel` it picks a branch on `model.ViewType` in several places. It builds the field list from a loaded view. It reads data through `TariscopeViewCreator.CreateView`. It falls back to a freshly created view when no saved one matches. Today there are two kinds of branch. `GeneralPersonal` and `AdministrativePersonal` share one branch that creates the view without a user. `VideoDisplayPersonal` gets its own branch that passes `userId` to `CreateView`. Sorting is translated between a bool and `SortDirection.Ascending`/`Descending`. Grouping is reset with `GroupFunction.Nothing` and detected with `GroupFunction.Group`.

None of these names exist in the view model enumerations anymore, so the file does not compile. The callers have already moved. The personal area controller now opens its calls page with `ViewTypeModel.Calls`. The view controller uses `SortDirection.Asc`/`Desc` and `ViewOwnerModel.Your`. Both controllers pin `ViewTypeModel` to the `TariscopeViews.Models` type with a using alias. That alias suggests another type with the same name is in scope. Whether this file needs the same alias still needs a look at its usings.

The fix is a straight remapping, not a redesign. The call-style types become a single `case ViewTypeModel.Calls`. The user-scoped branch becomes `case ViewTypeModel.IPTraffic`, still passing `userId`. `Ascending`/`Descending` become `Asc`/`Desc`, and `Nothing`/`Group` become `Default`/`Grouped`. I considered keeping a translation layer from the old personal types to the new ones. That would mean carrying an enumeration the view library no longer knows about, while the controllers already pass the new values straight through. Matching the library's names keeps one vocabulary across the codebase.

There are a few spots to read carefully. When a saved view is read, grouping is built only from fields whose function is not `Default`. That must stay the inverse of the reset, which sets every field to `Default` before applying the requested grouping. If I rename one side and miss the other, every field ends up looking grouped. `RowsGroup` is filled only when some field is `Grouped`, so that comparison has to use the new member too. Sort translation must stay symmetric. `true` maps to `Asc` when applying, and `Asc` maps to `true` when reporting `RowsSort`.

The fallback switch returns null in its `default` arm. Any view type other than `Calls` or `IPTraffic` therefore still yields no view rather than a wrong one. Whatever the other switches do with unknown types should be checked, but it is not changed here. `CreateView` now seems to take a row limit as its third argument, since the controller passes `0`. The calls here already pass `GetRowLimit(model)`, so they should fit.

A test should pin down several things. A `Calls` view read with sorting `{field: true}` stores `SortDirection.Asc`, and reports it back as `true` in `RowsSort`. Applying grouping first puts every field at `Default`, and `RowsGroup` is filled only when at least one field is `Grouped`. An `IPTraffic` request reaches `CreateView` with the user id, and a `Calls` request does not. A view type outside these two gets null from the fallback.